Each family of device UI tests carries its own copy of the helper that waits for a condition while pumping the UI. The copies have different names, such as Pump in some families and Until in others, and they may differ in behaviour too. The tests should share one wait-for-condition helper with one name and one behaviour, so that timing fixes apply everywhere and a new test file does not need yet another copy.

This test file waits on the grid's "teplota1" cell and on the Txb_Addr text box through Pump, which it gets from the static import of EvrivikLine. Other families do the same job under other names. Issue7Line has its own Pump, which also takes a timeout such as 5000, and the EvrivikB tests use Until and Open. Having the same polling loop in several places means a flaky timeout gets fixed in one family and stays broken in the rest. I'm moving the shared helpers into CommunicLib.Tests.Core.Lines and making WaitFor the single name. I'm not keeping Pump as an alias, because two names would soon drift apart again.

In this file the change is small. I add a static import of Core.Lines next to the existing EvrivikLine import and call WaitFor wherever Pump was used. EvrivikLine stays imported, probably because Find, Click and the device setup still live there. I still need to check that EvrivikLine no longer defines Pump or anything else that clashes with Core.Lines, or the calls become ambiguous. WaitFor needs an optional timeout overload so that calls like the 5000 ms ones in Issue7 keep their timing. The tests stay as they are: each one still waits for its condition and then asserts on the values, such as 25.0f in the grid cell and the KT2 text.